The bonus purchase wheel should paint its maximum-multiplier wedge, and the first entry of its per-wedge colour table, in the intended golden orange 0xFFB022. Today those two hex colours are probably not read as packed RGB hex, so that wedge may show the wrong colour.

In BonusPurchaseWheelCore, maxMultiplierSliceColor and the first element of wedgeIndexColors are both built with Util.col(0xFFB022). The other entries use the three-argument form, such as Util.col(253,73,235). A bare hex literal that fits in an int is typed as int in C#. So which Util.col overload gets picked depends on what Util offers for int versus uint. Probably the call either binds to an overload that does not treat the value as packed RGB, or is ambiguous. Either way, the hex literal does not reliably reach the hex-parsing path.

The smallest fix is to mark both literals as uint with a u suffix. Overload resolution then picks a uint hex overload if Util has one, and I need to confirm that such an overload exists. I leave Util alone, because other callers may depend on the int overload's current behaviour. The three-component calls stay as they are. A test should check that maxMultiplierSliceColor and wedgeIndexColors[0] both come out as RGB 255, 176, 34.